Device exceptions should report the raw numeric error code from the device, including codes that the error enumeration does not list. Busy-polling and ping retries must still react to the same error conditions as before.

Today, the busy-poll catch compares `ex.ErrorCode` directly with `ESDError.DEVICE_BUSY` and rethrows anything else. The ping retry catch compares it with `ESDError.PORT_NOT_OPEN` and `ESDError.SOCKET_NOT_OPEN` to stop retrying at once. Once the exception's `ErrorCode` probably becomes a plain integer, comparing it with enum members no longer compiles. I cast the code to `ESDError` at each comparison. That keeps the checks reading in terms of named errors. I could instead cast each enum member to int, or add a second enum-typed property to the exception. Casting at the comparison is the smallest change and adds nothing to the exception's surface.

Edge case: a code with no matching enum member casts to an unnamed value that equals none of these members. Polling rethrows it, and ping counts it as a miss, the same as any other unlisted code. Every other read of `ErrorCode` across the project still needs a look. Tests should pin three things: a busy code keeps polling, a closed port or socket ends ping retries at once, and an unknown numeric code is rethrown during polling and counted as a miss during ping.